In the access-control screen, the role name and password boxes become editable whenever access control is on, even when no device is listed. Selecting a node whose manager is missing can also crash the form. The boxes should only be usable with a device listed, and such nodes should not crash the form.

The method that sets up the device list ends by calling SetTextBoxesEnabledFlag with IsAccessControlEnabled from the current session. That call runs after both branches, so it overrides the earlier SetTextBoxesEnabledFlag(false). The result is that an empty cbNode still leaves the text boxes enabled whenever access control is on. Instead of reworking the branches, I'll fold the device condition into that final call: cbNode.Items.Count > 0 together with the access-control flag. This keeps one place that decides the final state.

The method that fills the role fields walks RootNodeCollection looking for a matching Address. It then reads node.NodeManager.UserNameA and the passwords without a null check, so a node with no NodeManager throws. I'll add NodeManager != null to the match condition. That node is then skipped and its fields are left as they were. The loop still has no break, so a later duplicate address with a NodeManager still wins.

Tests should cover three cases: no devices with access control enabled leaves the boxes disabled, devices with access control enabled leaves them enabled, and a node with a null NodeManager at the selected address does not throw.